The text editing form is hard to read and maintain because many local variables have meaningless names: `num`, `num2`, `num3`, `array`, `listDialog2`, `listDialog3`, `selectionFont2`, `selectionFont3`. Someone reading the font-style toggles, the preview scaling, the superscript/subscript code or the insert-dialog handlers has to work out what each one holds. Give these locals names that describe their contents, so the code can be followed and changed safely. The form's behaviour must stay exactly the same, including dialog results, font sizes, clamping, scaling and style toggling.

This form has several methods whose locals carry placeholder names. The bold, italic, underline and strikeout toggles each count how many selected characters already have the style. They keep that count in `num`, and then use `selectionFont2` and `selectionFont3` inside the apply and remove loops. The preview paint handler computes a scale factor into `num`, but first sets it to 1f and then overwrites it at once. The insert handlers for variables, serials and data fields each open a `ListDialog` named `listDialog3`, `listDialog2` or `listDialog`, with the numbers in no meaningful order. The serial-format parsing splits into `array`. The offset method uses `num`, `num2` and `num3` for a count, a half size and a double size.

None of this is a functional bug. The cost is that the reader has to decode each name. That matters most in the superscript/subscript code, where a count, a halved size and a doubled size sit side by side. I want each name to say what the variable holds: `boldCount`, `italicCount`, `underlineCount`, `strikeoutCount` and `offsetCount` for the tallies. Then `halfSize` and `doubleSize`, `scale` for the preview factor, `sizeIndex` and `index` for the combo lookups, `size` for the clamped font size, `fields` for the split serial format, and `variableDialog`, `serialDialog` and `fieldDialog` for the three dialogs.

The numbered `selectionFont2` and `selectionFont3` exist only because each lives in a separate loop body. The `selectionFont` in the counting loop is scoped to its own `for` block, and the apply and remove loops are sibling blocks, so I can call all of them `selectionFont` with no clash. The same goes for the offset method's remove loop. Its `selectionFont` is declared inside the `if` within the `k` loop, which is separate from the `j` loop's declaration. The dialog variables are different. They sit in case blocks that already have their own braces, so reuse would compile. Still, distinct names tell the reader which list each dialog shows, so I prefer them over one shared name.

In the paint handler I drop the dead `float num = 1f;` and declare `scale` directly from the existing conditional expression. That expression covers every branch, including the 1f fallback, so removing the initializer changes nothing. I am not rewriting the nested ternaries into if/else or a helper. A reshuffle risks altering the size clamp (2–400, with 10 for zero or below) or the scale selection, and this task is about names, not structure. The existing comments describing those rules stay, and the renamed variables now read more naturally against them.

Every reference to a renamed variable has to move with it. That means the `TranslateTransform` arguments that use the scale, the `CboSize.SelectedIndex` assignment, the `SelectionCharOffset` computation from the half size, and the `Clipboard.SetText` calls on each dialog's `SelectDataText`. Since all of these are locals, nothing outside the methods is affected. The compiler will catch any reference I miss.

For checking, the behaviour tests should already pin this down. Toggling bold on a mixed selection should make it all bold, and toggling again should clear it. Superscript on size-24 text should give 12 with offset +12, and clearing should restore 24. The size clamp should keep the 2 and 400 bounds. An 800×300 box in a 400×300 panel should still scale by 0.4875. Each insert button should paste the chosen dialog text. If those pass unchanged, the renaming is correct.